The codebase is full of casts that do nothing. Examples are numeric literals and values that are already double, combo-box items cast to the type they already have, and doubled casts such as (Grid)(Grid). They clutter the scale handling and the list-building code. The cleanup should remove them without changing behaviour, so the code reads cleanly and compiler or analyzer noise goes away.

In this file the scale setter stores the value with SetValue(ScaleValueProperty, (double)value). It multiplies (double)OrgWidth and (double)OrgHeight by value to size the window, and it clamps against App.deskWidth and App.deskHeight. Since value is already a double, the cast on it is redundant. I assume OrgWidth and OrgHeight are doubles, but I should check their declarations. If either were an int, the multiplication by a double would still promote it, so dropping the cast cannot change the result. The port and resource loops add commitem with an explicit (RibbonComboBoxItem) cast. That is pointless because Items.Add takes object and commitem is probably already that type. I leave the (double)App.deskWidth clamp alone for now.

The same pattern appears in the other dialogs: the (double)1.0 default in the UIPropertyMetadata registrations, the identical width and height math, and the doubled Grid, TextBox and RibbonComboBox casts in the search rows. I clean those together. No behaviour should change. A test should still confirm that scaling produces the same clamped width and height, and that the combo boxes fill with the same items.